Attaching something to a bone uses a different method name on each avatar type. AvatarBuilder calls its extended form AttachToBoneAdvanced, the player class uses AttachToBoneWithOptions, and BabyController uses SetModelTransform. Callers have to know which name goes with which class. All of them should share one overloaded AttachToBone name.

In AvatarBuilder, the four-argument AttachToBone forwards to AttachToBoneAdvanced with toAttach false and dist 0. AttachToBoneAdvanced looks up the bone and caches the attachment so DetachAllFromBones can remove it later. BabyController's SetModelTransform already calls AttachToBoneAdvanced on its model, and the player class has its own AttachToBoneWithOptions. I am renaming the six-argument method to AttachToBone so it overloads the short form. The short form's call then resolves by argument count. I prefer this to keeping the old name as a forwarding wrapper, because a wrapper leaves two names for one operation.

Other code changes with it: BabyController's SetModelTransform becomes AttachToBone and forwards to the model's AttachToBone. The player's six-argument method gets the same rename. Any other caller of AttachToBoneAdvanced probably still needs a look. Behaviour must stay the same. A test should check that the short form still uses false and 0, that a missing bone still skips both the cache and the link, and that cached attachments are still removed by DetachAllFromBones.